The UI scaling code in UIProportionController, and in the related ad-layout controllers, carries redundant casts and needless local copies. These make simple aspect-ratio math harder to read. Tidy these expressions without changing any computed heights, ratios or anchor offsets.

In UIProportionController both methods compute an aspect ratio as (float)Screen.height / (float)Screen.width, and the comparison against baseWidth/baseHeight does the same with width over height. Casting the numerator to float already promotes the division to floating point, so the second cast on the denominator does nothing. I'll drop it in all three places. The comparison, the multiplication by baseWidth and the (int) truncation into root.manualHeight stay exactly as they are, so 1280x1024 still yields 768 and 1920x1080 still yields 540, as the comments say. What I must not do is remove the first cast, because that would turn it into integer division and break the math.

The same cleanup applies in UISizeWithAdController's SetScreenProportions and to the parenthesised 50.0f literal. AdPanelController needs more care. It copies topAnchor into a local before setting absolute. That is only equivalent to writing through adBanerBG.topAnchor directly if AnchorPoint is a reference type, and that is probably so, but it still needs a check. A quick sanity test is that manualHeight values for a few resolutions stay unchanged.